The generic parameter on `IChangeCollection` is named `ChangeType`. That breaks the usual .NET convention of a `T` prefix and reads like a concrete type. The parameter and its XML doc should follow the convention, so the public interfaces in this library stay consistent and readable for anyone implementing or consuming them.

`IChangeCollection<out ChangeType>` extends `IEnumerable<ChangeType>`, constrains `ChangeType` to `IChange`, and exposes an indexer `ChangeType this[int key]`. The name looks like a type rather than a type parameter, and it doesn't match the `T`-prefixed style .NET guidelines expect. I'm renaming it to `TChange` in the declaration, the `typeparam` doc tag, the base interface, the constraint and the indexer. The `out` variance and the `IChange` constraint stay exactly as they are. Because this is purely a type-parameter rename, callers such as `IChangeCollection<IItemChange>` aren't affected, and implementers can keep their own parameter names.

The same cleanup also covers nearby parameter names. In `SyncFolderItems`, `m_dbSyncState` becomes `itemSyncState`, and its `param` doc changes to match. The `Id` overrides change from `impersonificationType` to `impersonationType`. Renaming a parameter can break named-argument callers, so I should search the project for any calls that pass those names explicitly. Beyond that, a build that compiles cleanly is the real check; there's no behaviour to test.